The document list window gives the server toolbars no operation that deletes a set of selected documents, and none that pushes documents saved only locally up to the server. Users who work offline build up local copies that they cannot send or clear from the list. Toolbar plugins need the window itself to delete the chosen documents, removing both the local copies and the server records, and to upload the cached ones. The list must show the result afterwards, and the user must be told when the server refuses or a save fails.

The list form opens documents and shows errors through Utils, but it has no public operation that acts on several selected links at once. The new plugins resolve the form as a parameter and call the form's own methods, so the form must offer a delete and an upload that take an array of link strings. Without these, each plugin would have to rebuild the cache and server logic itself.

For deletion, local copies can sit in two cache layouts. One is a flat file named from Mapper.LocalDocsPath, the object code m_objCode and the link, with the pattern "code#link.xml". I remove that file directly if it exists. The other layout is handled by m_docList.DeleteLocalDocuments, which also gives back the links that still need deleting on the server. Only when that array is non-empty do I call DeleteDocumentsFromServer, passing the result through Utils.ShowErrMsg, so that a refusal is reported and turned into a false return. In every case, whether or not the server step ran, I call RefreshList. Empty or null input, or a missing m_docList, returns false at once.

Upload skips dictionaries and needs the schema, so GetDocSchema must not return null. For each link I build a Document and skip it unless it is cached and NewObjectManager.LoadCached succeeds. Then I fill it and save it to the server. I count it as a success only when ER is empty and LN is non-empty, which matches the check the SaveDocument plugin uses. Only on success do I drop it from the cache, so a failed upload keeps the user's data. I collect the failures into one message box rather than showing one per document, then refresh the list and return the number sent.

Tests should pin down several points. Deletion must remove the flat-layout file. The server delete must run only when server links are left. A server error must give false and still refresh the list. Upload must ignore links that are not cached, keep the cache entry when a save fails, and return the correct count.